The weapon controller has spelling mistakes in its code. A local variable is named `hitDeriction`, and a comment reads "Whilel shooting". These typos make the shooting code harder to read and search. This is part of a wider cleanup of misspelled names across the scripts. It should be fixed without any change in how shooting behaves.

In the raycast branch of the shooting code, the direction from the muzzle to the hit point is stored in a local named `hitDeriction`. It is negated and normalized. That value is then used only in the `AddForceAtPosition` call on a hit rigidbody. Separately, the comment above the crosshair SmoothDamp when bullets remain says "Whilel". I'll rename the local to `hitDirection` and correct the comment. Both the local and the comment live inside their methods, so nothing outside this file can reference them, and the compiled behavior stays the same. I'd rather not rework the double negation (negating the direction and then negating Power again). That would change the expression, and this cleanup is meant to be purely textual.

The same pass fixes `inititalHealth` in ApplyDamage and `Health0` in the player GUI. Those are private or local too, so no serialized fields or public API change. A test doesn't apply beyond a clean compile. If I wanted one, I'd confirm that a rigidbody hit still gets pushed away from the muzzle.